Constructing a CObject with no arguments or with just a name registers the Archetype property and the other four built-in properties twice. Each object should register each of these properties exactly once, so lookups and enumeration see no duplicate entries.

Right now the parameterless constructor and the name-only constructor chain to this(null, "") and this(null, name) respectively, the prototype constructor. That constructor already adds the five compile-time properties, starting with Archetype. The bodies then call AddCompileTimeProperty for the same names again and attach attributes such as Internal. The doc comment even says the names are added a second time. I could delete the bodies and lean on the prototype path. But these bodies assign ArchetypeProperty and friends and set their attributes, and I'd rather not depend on how the prototype constructor treats a null prototype. So I'll keep the bodies and chain straight to the base constructor instead. Passing a bare null there is probably ambiguous between base overloads, so I cast it to IPropertyBag. I'll also rewrite the doc comment to match.

I still need to check whether the prototype constructor sets up anything besides these properties that the two constructors relied on by chaining through it. A test should build CObject() and CObject("x") and assert that each of the five property names appears exactly once. It should also check that ArchetypeProperty is set and still carries the Internal attribute.